The test runner's "as" command doesn't fully act as a client. Under "as 1", a call such as RoomCamera.SetCameraTransfrom still behaves like the host, so the camera faces 180° instead of the client's 0°. Commands run under "as" should see client-side behaviour, so tests can check client views.

Right now the "as" case in Runner hands the rest of the line to NetworkManager.Singleton.AsClient with the parsed client id and a callback that runs it. The test shows the effect: after HostRoom, SetCameraTransfrom leaves RoomCamera at 180°. After "join Bob" and "as 1 call …", the camera should be at 0°, which it probably isn't today. My guess is that AsClient only swaps the local client id. Any host or server check inside the called code still answers as the host, so it takes the host branch.

I'll give AsClient a third argument and pass true from "as", asking it to fully impersonate a non-host client for the duration of the callback. I'm making it opt-in rather than changing AsClient's default, because other callers probably rely on the current behaviour. I still need to check them. AsClient has to restore the host state afterwards, even if the callback throws. The test should pin down both sides: 180° for the host and 0° when run as client 1 after a join.